The method that computes the employee work data returns the shared array after it has released its lock. A request that starts right away can replace that array first, so a caller may get another request's results. Each call should return its own results.

The method takes `lockObject` inside the try block, with `lockTaken` seeded from `EmbeddedDataReader.ReadInt32(108052)`. It runs the calculation, then calls `ResetEntities()` to drop tracked entities. The finally block releases the lock through `Sentinel067.Invoke` only when `lockTaken` is true. The problem is the final `return employeeWorkData;`. It reads the shared field after the finally has run, so another caller that gets the lock can overwrite `employeeWorkData` before this caller reads it.

My fix is to declare a local `result` of type `CalculationEmployeeWorkData[]` before the try and set it from `employeeWorkData` as the last step inside the try, after `ResetEntities()`. The method then returns the local. I'm not moving the `return` inside the try, because keeping a single return after the finally keeps the flow plain. If the try throws, the exception propagates and `result` is never returned. A test should run two overlapping calls with different inputs and check that each gets back its own array.